Double-tapping to activate wings misbehaves. After a double tap fires, the tap state carries over, so later single taps can trigger wings again. The double-tap window also depends on frame rate rather than real time. And after buying wings with coins, the wings count text stays red. Taps should register one clean double tap each time, on any device, and the count display should return to normal after purchase.

In CheckMouseInput, while pTapCount is above zero, mfCount grows by a fixed 0.02f each frame. It resets once it reaches mfDoubleTapDuration. That makes the double-tap window longer on slow devices and shorter on fast ones. I'll add Time.deltaTime instead so the window is measured in seconds. When pTapCount reaches 2, neither counter is cleared. A third tap inside the window still satisfies the check, and wings fire again or a second purchase goes through. Resetting pTapCount and mfCount as soon as the double tap is recognized, before the coin and wings branch runs, gives exactly one action per double tap. DoubleTapInput has the same pattern and needs the same reset.

Separately, in the purchase path, after coins are deducted and the counts are refreshed, the wings count text probably keeps the red "empty" color. Calling ChangeWingsCountObjColorToRed(false) there restores it. Tests should check these things: a triple tap triggers only once; the timeout works the same at different frame rates; and after a purchase the count is no longer red.